The IO lookup methods only hand values back to the caller, yet every call in this business component still passes its result variables by `ref`. The lookups are being made output-only, and the calls here need to match so the component builds again. Callers should then no longer be able to pass anything in through these arguments. In particular, a value left over from an earlier loop iteration or a local default should not quietly reach a lookup or stand in for its answer. The behaviour of each rule should otherwise stay the same.

Each rule in this component follows the same pattern. It declares a local, often set to null, false or a placeholder such as `'Z'`. It calls an `IO.IO` lookup such as `GetClientPackageTerm`, `GetSelectedIncome`, `GetReductionOnDeathLife` or `PopulatePackageCompulsoryBenefits`, passing that local by `ref`, and adds the returned messages to a `DalroRelResultList`. It then reads the local, usually only when `HasError` is false. The lookups are meant to produce values, not consume them. `ref` hides that, because a lookup may read what the caller put in and may also return without assigning anything.

The direct cause is that the lookup signatures are moving to `out` parameters. The calls in the sibling components are being switched in the same way. Once that happens, every `ref` call here is a compile error, so each one has to become `out`. I am not adding overloads or keeping `ref` versions. With `out`, the callee must assign the parameter before it returns. That guarantee is the point of the change, and a parallel `ref` path would throw it away. A wrapper that returns a tuple or a small result object is also more churn than this needs.

The behavioural edge cases are in the loops. In the reduction-on-death rules, the comments say the restricted list is reused across iterations through the `ref` argument. A benefit whose lookup does not set it therefore sees the previous benefit's codes. In the default-setting rule, `SetDefaultValue` runs even after a failed lookup, with whatever the argument holds. The guaranteed-annuity-period and selected-income loops share a range variable across iterations in the same way. With `out`, each call must assign a value, so the previous iteration's data can no longer pass through untouched. What a failing lookup assigns now decides what `SetDefaultValue` or the range checks see. I still need to look at the IO side to learn whether that is null or an empty range. If it is null, reading `reductionPercentageRange.IsApplicable` behind `!resultList.HasError` is still guarded, but any read that is not guarded needs checking. The comments that describe the carry-over probably no longer hold once the lookups assign on every path.

The local initialisers, such as `termRange = null`, `notApplicable = false`, `coverGuaranteed = false` and `annuityCode = 'Z'`, stay in place. They do no harm, but a lookup can no longer read them. If any lookup relied on `annuityCode` starting at `'Z'` as an incoming default, it now has to set that default itself. I still need to confirm this on the IO side. The cover-guaranteed rule says the flag is updated only when the lookup succeeds, and that guard on `HasError` stays as it is.

Outside this file, the sibling components are being changed the same way. Some of them also need their `using` lines tidied, for example a `Message` alias for `Message.Severity`, so they build against the new signatures. I should search the rest of the solution for any remaining `ref` call to these lookups, because each one will fail to build.

Tests should pin down three things. The component must build against the `out` signatures. Each rule must still produce the same messages and field updates when a lookup succeeds. Each looping rule must behave correctly when a lookup fails partway through the benefits or lives. That last case covers what `AnnuityReductionTypeCode` defaults to and whether a later benefit still reads a range left by the previous one.